Under Mono, closing the main window runs the whole closing sequence twice. Application.Exit, called at the end of OnClosing, raises OnClosing on the same window again. The prompt, settings writing and export should happen once, so that closing the main window, including from tests, finishes cleanly.

OnClosing in the main form does all the shutdown work. It sets the wait cursor and may prompt the user; a "No" cancels the close and resets the cursor. Otherwise it writes the export and the settings, and only at the very end calls Application.Exit. On Mono, Application.Exit closes the open forms, and that fires OnClosing on this same window a second time. The whole sequence starts over: prompt, cursor, and writing settings and export again while the application is already shutting down. I want a per-instance flag, set just before Application.Exit, that makes OnClosing return at once when it is re-entered.

Setting the flag only on that last path keeps the "No" cancellation path working normally: after a cancel, a later close still runs everything. I am not dropping the Application.Exit call, because the settings and export are written before it and the exit itself is still needed. The new test closes the main window from the test helper in a finally block, so a test should pin down that this close returns without running the closing logic twice.